Job-flow integration tests cannot yet cover scenarios that need money in a user's wallet, or the same account signed in on two devices. The test world only offers a fresh peer user. Tests need a way to put funds into an account through the real wallet path, and a way to open a second session for an existing account.

JobWorld currently offers PeerAsync, which registers and logs in a brand-new user via TestServer.RegisterAndLoginAsync. That is enough for two-party job tests. It is not enough for tests where an account pays for something, or where one account acts from two devices. For those I need two things on the services alone. The first is a plain login with AuthService.LoginAsync against Server.EntryUrl using an existing mobile. Its password defaults to "secret123", which I expect matches what registration uses, though I should confirm that. The second is a recharge helper. It creates an order through WalletService.CreateRechargeOrderAsync with the "manual" channel and a fresh idempotency key. It then marks only that order paid through Server.Store.MarkRechargePaid.

I avoid writing the balance directly into the store. Going through the recharge order exercises the real flow, and each test can fund only its own order. The order id comes back as a string and needs long.Parse, so that conversion has to hold. This needs the Wallet namespace import. Tests should check that the funded balance is visible from both the first session and a second-device session.